The files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives for namespaces they no longer reference. Examples are the generated ObjectDescriptorClasses namespace, Common.Extensions and Metadata.Views. This clutter hides each file's real dependencies. It also adds coupling noise. We want each file to import only what it uses, with no change in behaviour.

This file opens the ZalneZa.Repository.Metadata.Objects namespace. It imports ZalneZa.Common.Extensions, ZalneZa.Common.Messages.Repository, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Common.Metadata.Views and ZalneZa.Repository.Metadata.Descriptors. Nothing in the file appears to need them. They are probably left over from code that moved or from descriptor types that are now reached another way. The cleanup covers the whole Objects folder, and the generated ObjectDescriptorClasses import is the one most often stale. I keep ZalneZa.Common, Repository.Common.Metadata, the DataContracts and Notifications namespaces, Objects.Bulk and the System namespaces.

The main risk is extension methods. An unused-looking Common.Extensions import can still resolve an extension call, and removing it breaks the build. The same goes for any type name that is reachable only through one of these namespaces. So I rely on the compiler rather than eyeballing. The check is that the project builds cleanly with no new errors or warnings and the existing tests still pass. Nothing here needs a new test.